When adding or editing a clinic MH category, the screen dims while the dialog is open. If anything goes wrong along the way (building the dialog, loading the selected entry, or reloading the list after saving), the dim overlay never goes away and the screen stays dark and unusable. The overlay must always clear once the add or edit flow ends, whether it succeeded or failed. A failure while adding should also be shown to the user as an error instead of escaping silently. Sibling settings screens with the same add/edit dialogs need the same behaviour.

Right now AddClinicMHCategory and EditClinicMHCategory both set IsDarkMode to true, create an AddEditClinicMhCategoryView and its view model, bind them with ViewModelBinder, show the dialog modally and, if it returns true, await LoadDataAsync. Only after all of that do they set IsDarkMode back to false. The edit path also awaits LoadClinicMHCategories on the dialog's view model before binding. Any exception from the constructors, the binding, that load call, ShowDialog or LoadDataAsync skips the final assignment, so the dark overlay stays on for good.

The cause is that the reset is ordinary sequential code and not cleanup. I am wrapping the body of each method in a try with the reset in a finally, so it runs on every exit path, including a normal return after the dialog is cancelled. I could reset the flag in a catch and again after the block, but that duplicates the assignment and misses any path I forget. The finally is the single place it belongs. For the add flow I am also adding a catch that passes the exception to ExceptionHelper.ShowErrorView, so the user sees what failed. For the edit flow I am only adding the finally. Exceptions there still propagate to whatever invokes the action, as they do today. Whether that caller reports them properly still needs a look.

Edge cases: the flag is set to true before the try, so it is raised even if the first statement inside fails. The finally then resets it. The dialog's return value is still compared with true, so a null or false result goes straight to the finally without reloading. An exception thrown by LoadDataAsync after a successful save now also clears the overlay. In the add flow it is reported, though the list may stay stale until the next load. The same pattern exists in the remark type, note type and anamnese question view models, so each of their add and edit methods gets the same treatment. The anamnese ones call ShowDialog().Value, and I leave that as it is.

A test should force LoadDataAsync, or the edit-time LoadClinicMHCategories, to throw and then assert that IsDarkMode is false afterwards. For the add path, it should also check that the error is routed to ShowErrorView. A cancelled dialog should leave IsDarkMode false and skip the reload. The modal view makes this hard to drive directly, so it may need a seam around the dialog.